The order-entry form has several places where it asks the user to confirm before going on: the expired-documents warning, the cross-order warning (in two places), and the server-supplied confirmation text. Each one checks the dialog result through the partial name Windows.Forms.DialogResult. That name depends on the project's imported namespaces. When those imports change, or another type named Windows comes into scope, the name can resolve to the wrong thing or fail to compile. These checks should build and behave the same regardless of namespace imports, so that Cancel and No still stop order submission.

In frmConsol4, each confirmation prompt calls MessageBox.Show and compares the result against Windows.Forms.DialogResult.Cancel or Windows.Forms.DialogResult.No. If the user backs out, the code turns cmdSubmit and cbSymbols back on and calls System.Windows.Forms.Application.DoEvents. The same lines already use the fully qualified System.Windows.Forms.Application, so the form is inconsistent. The DialogResult comparisons lean on VB's partial namespace resolution through the System import. That is fragile: if project-level imports change, or some referenced library brings in its own Windows namespace, Windows.Forms no longer points where we expect. Other files show the same kind of cleanup. LineWatchlist has the same Windows.Forms.DialogResult check after a FontDialog. In this same form, the Infragistics Scrollbars enum is being pinned to Infragistics.Win.UltraWinGrid.Scrollbars. So I read this as a build-resolution problem, not a logic bug.

The fix is to write System.Windows.Forms.DialogResult in full at each comparison. I could add an Imports alias at the top of the file, or compare against a bare DialogResult. A bare DialogResult is tricky inside a Form, though, because Form has its own DialogResult property, and VB can resolve the name to that member instead of the enum. Full qualification matches the style already used for Application.DoEvents in these blocks. It also leaves the file's imports alone, so nothing else in the file changes how it resolves.

There are four comparisons to update: the expired-documents check against Cancel, the two cross-order checks against No, and the NeedsConfirmation check that shows ConfirmationText.Value with the "1|" marker stripped. The enum values stay the same, so the early-exit paths re-enable the same controls as before. I should search the rest of the project for any remaining Windows.Forms. prefixes and unqualified enums that have the same weakness. The sibling changes hint that there are more, for example a .Contains call on an Infragistics columns collection that is becoming .Exists.

A test should pin down behaviour, not spelling. Answering Cancel on the expired-documents prompt, or No on either cross-order prompt or the server confirmation prompt, must re-enable cmdSubmit and cbSymbols and must not submit the order. Answering OK or Yes must continue as before. A clean compile with the current imports is the main check that the names now resolve correctly.